Adding a child certificate from a parent row in a vessel's certificate list does not work properly today. The add certificate wizard expects a vessel and vessel type. When it is opened for a child, it gets the selected parent row instead, so it does not know which vessel to list certificates for. It also does not treat that parent as the certificate the new children are saved under. The wizard should list the certificates available to the parent's vessel, using the list's vessel type. That parent should already be marked as the parent for save, so the user can move on without picking it again.

Right now Refresh in CertificatesWizardViewModel always reads "VesselId" and "VesseltypeId" from the parameter dictionary, along with "Parameter" and "ParentId". The add child certificate navigation sends "CurrentParent" in place of the vessel entries. The parameter carries the selected CertificatePreviewViewModel, and the list's CertificateSummaryItemViewModel still carries the vessel and type. Those direct indexer reads would probably throw, or at best leave _vesselId empty. GetVesselHeaderDetail and the selection step would then work against the wrong vessel. Nothing tells SelectCertificateViewModel which existing certificate is the parent, so the user would have to find and mark it by hand.

I'll branch on ContainsKey("CurrentParent"). In that case the vessel comes from the parent's VesselId, or falls back to the list's VesselId when the parent is null. The type always comes from the list's VesseltypeId, because the preview doesn't carry one. I'll store the parent's VesselCertificateId in a new field and hand it to the selection step as ParentVesselCertificateId, next to ParentChanged. The plain add path keeps reading the dictionary as before. The fallback assumes _parameter is non-null whenever CurrentParent is sent, which seems to hold for the navigation that sends it.

The selection step needs a matching property. Once the certificates load and get their sort numbers, it marks the entry whose VesselCertificateId matches as IsParentForSave and calls RaiseCommandChanges, so Next becomes enabled. Marking on load, and not at construction, matters because the list is fetched asynchronously. A test should drive NavigateAddVesselCertificate with a parent and a list, open the wizard with what it sent, and check several things. The available-certificates request should carry the parent's vessel and the list's type. Only the matching row should be the parent for save, and NextCommand should be able to execute.